The test project builds its scenes out of small helper calls: one makes a named child GameObject under a parent, and another sets a private serialized field on a component by reflection. Right now these helpers are copied across several test classes. The save tests, the menu page tests and a settings-page test each have their own version, and other tests call into whichever class happens to own one. Because they are scattered, test classes depend on each other for no real reason, and the copies can drift apart. I want a single shared home for these scene-building helpers that every test uses.

In this file the save-test class owns an internal static `Child(GameObject parent, string name)`. It creates a new GameObject with the given name and parents it with `SetParent(parent.transform, false)`. `Enter` uses it to build the GameCamera and its Letterbox, the GirlSpawner, the Checkpoint objects, the Block and the Fade. A later test uses it to attach an `EnduranceManager` to an "Endurance" child. The options/settings tests borrow this helper from outside as `SaveTests.Child`, and they also keep a private reflection `Set` that looks up a field with Instance, NonPublic and Public binding flags. Meanwhile the menu, pause, HUD and input-device tests call `Pages.Child` and `Pages.Set`. So there are at least two copies of `Child`, probably with the same behaviour, plus two of `Set`, and the test classes are knotted together through whoever hosts them.

The root cause is that these helpers grew up next to whichever test first needed them. They never lived in a place that exists to build prefabs and scenes. The menu-prefab builders are the most natural owner, because nearly every caller is assembling UI or scene hierarchies for menus. I'm going to put `Child` and `Set` on a `MenuPrefabs` helper class, presumably next to the page builders that already use them. I'll also point every call site there. Another option is to keep them in `SaveTests` or `Pages` and have everyone call that. I'm rejecting it because it keeps one test class as a dependency of unrelated ones. It also makes `SaveTests.Child` look like a save-specific concept when it is not.

Edge cases are about keeping behaviour exactly the same. `Child` must keep `worldPositionStays = false`. Otherwise children of the camera or zone would not pick up the parent's world offset, though positions set afterwards through `transform.position`, such as the spawner at x=1 or the checkpoints at 10·index, are world positions and would not shift. `Set` must keep the same binding flags so it still reaches both private and public serialized fields such as `m_tween`, `m_inputDevice`, `m_parentPage` and `m_hintsList`. If a field name is wrong, the lookup returns null and the call throws. That is the right failure for a test setup helper, so I won't soften it.

Beyond this file, the other callers have to be switched over. That means the settings tests, which also drop their private `Set` and the now-unused `System.Reflection` import, along with the HUD/credits tests, the input-device and title tests, and the pause-menu builder. I still need to check that any remaining `Pages.Child` and `Pages.Set` definitions are either removed or delegate to the shared helpers, so there is truly one copy. I also need to look for other callers of `SaveTests.Child` I haven't touched yet. The `Checkpoint(Zone, int)` lookup helper stays in this class, since it is save-specific.

No new test is needed, since this is a pure move. The existing suites are what pin it down. `Enter` must still leave the game playing after five frames with the girl spawned at the spawner. Checkpoint positions and indices must be unchanged, and the endurance test must still apply damage correctly. The menu tests must still see the same hierarchies and private fields populated. If everything compiles and these pass, the refactor has changed nothing.